The VAT declaration screen chooses the access right for reconciling and unreconciling using the old RightType values ReadWrite and Read. It should use the current vocabulary, Update when the declaration is open and ReadOnly otherwise. The same move is under way across the accounting module, so this screen needs to match the rest.

Once the declaration loads, the code stores EtatDecl in EtatDeclarationTVA. It then sets PointageDepointageAccessible to RightType.ReadWrite when the state equals Ouverte, and to RightType.Read in every other state. The comment states the rule: reconciling is editable only on an open declaration. I keep that rule and the Ouverte test exactly as they are. Only the two values change, ReadWrite to Update and Read to ReadOnly, matching the substitution being made in the loan grid, the fiscal rights, the tasks screen and the lettering views. One of those files used Write rather than ReadWrite and also maps it to Update.

The binary mapping holds as long as no declaration state needs a third level such as Hidden or None. I am not adding one. Whether the old members get removed, and what else still refers to them, still needs a look. A test should check that an Ouverte declaration gives Update and that every other EtatDeclarationTVA value gives ReadOnly.